Several test comments in the Game.Tests suite begin with numbered "Job N" labels, such as "Job 9 (calendar)" and "Job 12 (match menu)". These numbers mean nothing to anyone reading the tests now, and they suggest an ordering or tracking scheme that readers can't look up. The comments should describe each area in plain terms, like calendar, training, match menu and match result, so readers understand the tests without outside context.

Four test methods carry leading comments that start with a "Job" number followed by a parenthesised area name. Affected are the calendar test (ScheduleNextSavesTheClubAndRereadsKpAndKiai), the training test, the match-menu test (GameStartSetsTheOpponentThenTheMatchUsesKpAndLoadsMain) and the match-result test. The numbers skip values (9, 10, 12, 14). That suggests they index some external list rather than anything in this file, so to a reader they are just noise. The text after the label already says what each test checks, including the GOTO/TRANSITION notes and the remark about the inactive result screen.

The simplest fix is to drop the "Job N (" prefix and promote the area name to a capitalised lead word, as in "Calendar:", "Training:", "Match menu:" and "Match result:". The rest of each sentence stays word for word, so no behavioural description is lost. I'm not renaming the test methods, since their names already describe behaviour and renaming them would churn test reports for no gain. Other files may hold similar "Job" references, and I'd grep for them separately. This touches only comments, so nothing in compilation or test behaviour changes, and no new test is needed. The existing [Fact] methods should simply still pass.